Two test classes each press PvP lobby buttons in their own way: one has a private helper, and the other opens the lobby and clicks the button by hand. The matched dimension-break case is also checked twice. The opening-and-pressing step should live in one place that all lobby-session tests share. PvpTests' dimension break test should then cover that a successful matching frees the input lock.

PvpTests has a private PressInPvpLobby that opens the PVPLobby window the way the main lobby's PvP button does, looks up the PVPLobbyGUI, and clicks the named field's game object. ModesFollowupTests does the same open-and-click inline in two places. Its DimensionMatchingReleasesTheInputAlsoWhenRefused test also goes on to add a rival, press the dimension button again, and check that the DungeonList opens with no InputBreaker showing. That matched case is really PvpTests' territory, because its dimension break test already runs the full path to DungeonList. So I'm moving the helper up into LobbySession as a protected static, next to OpenMenus, and deleting the private copy here.

In PvpTests' dimension test, right after RunUntil waits for DungeonList, I'm asserting that InputBreaker is not open. That pins down that the matching answer released the lock its request set. The follow-up test can then keep only the refused branch and point to this test for the matched one. The helper's body doesn't change, so existing callers here behave the same.